The tab-specific keyboard shortcuts, Delete and Ctrl+I on the DBT page and P on the sound page, do not reliably follow the tab that is actually on screen. The About button in the main window also does nothing. I want the shortcuts to act on the visible page and the About button to open the About window.

Right now ProcessCmdKey decides which page's shortcuts apply by comparing SelectedTabPage with TabPage_DBT and TabPage_VAG. I can't count on that value matching what TabControlManager is showing. It is probably a separate piece of state that nothing keeps in step with the control. I'll ask TabControlManager.SelectedTab directly at the moment of the keypress. I could instead refresh SelectedTabPage from a tab-changed event, but that adds state that has to stay in sync, and the control already knows the answer. The global Ctrl shortcuts are checked first, and unhandled keys fall through to base, so normal typing keeps working.

For About, I'm adding an AboutBtn_Click handler that opens the About form modally with ShowDialog. I still need to check that the button's Click event is wired to this handler in the designer. Tests should check three things. Delete and Ctrl+I fire only while the DBT tab is selected. P starts playback only on the sound tab, even when a text box there has focus. On other tabs those keys reach the text boxes untouched.